The public "content changed" flag on CoreGuiTable, and on the ellipse editor alongside it, is spelled IsModefied. Callers have to type the misspelling, and it reads like a bug. Please spell it correctly, IsModified, consistently across both classes, so the API is clear and searchable.

CoreGuiTable exposes a public bool, IsModefied, that records whether the user has edited anything. The setup routine clears it to false before drawing. The edit-completion path sets it to true last, after SetupControlPoint, the IndexEdit reset and the redraw. The sibling ellipse editor class has the same misspelled field. It clears the flag at setup and sets it when an ellipse is added, when one is removed, and in SetupEditCore. The fix is a plain rename to IsModified. I considered keeping the old name as an alias property, but that keeps the typo in the public surface.

The flag is public, so whatever reads it, probably the forms that decide whether to prompt for a save, has to switch to the new name in the same change. That code still needs a search for every IsModefied reference so that nothing is left uncompiled. Behaviour should not change. A test should check that the flag is false right after setup and true after an edit in each class.